The daily replay bonus never pays out. CheckForReplayBonus only writes a debug line, so returning players get no coins and no bonus popup. On a qualifying return it should credit today's bonus, save the coins and show the bonus popup with today's and tomorrow's amounts.

Right now CheckForReplayBonus logs "BONUSSSSSSS!!!!!" and does nothing else. ReplayBonusManager.GetTimeDifference already gives a string for the day count. I parse it with int.TryParse and only act when it parses. That way any non-numeric result, which probably means "no bonus due", pays nothing, and I don't have to invent a sentinel. Then I index ProjectReferences.bonusForReplay with days for todayBonus and days + 1 for tomorrowBonus. Both are clamped with Mathf.Min to the last entry, so long streaks keep paying the top amount and never index past the end. I assume days is never negative, but that is worth checking. After that I add todayBonus to ProjectReferences.coins, save the coins through SaveManager and call LoadPopup("BonusPopup").

The popup probably reads todayBonus and tomorrowBonus for its two text fields. Tests should pin down three things. The second title load the same day pays 100, shows 200 for tomorrow and saves the coins. The popup loads only once, and a further load that day pays nothing. A save from yesterday pays the next entry.